The headless run of the game's start does not cover the notice step. The main root has no notice data manager, and the UI root has no event system. Because of this, the login view, queue, server list and later jobs cannot be driven the way a user would drive them. The control listing from "show" also marks sliders, dropdowns and other selectable controls as a bare "tap", on top of their own line, which misleads anyone reading it. The wanted result is a start that matches the real scene closely enough for these jobs to run, and a listing that marks "tap" only on elements with no selectable control.

The listing loop in Program prints one line per Toggle, Slider and Dropdown on each transform. It then adds a "tap" line when the transform has no Button or Toggle but does have an IPointerClickHandler or IPointerDownHandler. In Unity's UI, Slider handles pointer-down and Dropdown handles clicks, so both get a second, spurious "tap" entry. The same probably holds for input fields and scrollbars. All of these derive from Selectable. So the right test is whether the transform has any Selectable, not whether it has a Button or Toggle. Listing every control type by hand would miss the next one.

The scene builder creates TeldeRiaRoot with MainCamera, ServerListDataManager and MainGame, but no NoticeDataManager. In the real game, the notice fetch probably runs at the login view. Without it here, that flow never happens. With it and no notice service, the fetch should end in the network message box under MaskRoot, which a test closes before going on. I add it to the same root as the server list manager, before MainGame, in case its startup order matters. That still needs a check. I also put an EventSystem node under UIRoot, since code reached by these jobs probably looks one up. Which code does so still needs a look.

Other support comes with this. The test reset has to clear WindWordMgr's static instance, because its slots belong to a hint view the reset destroys. Tests should check three things: after start-up the current view is Login; the notice box can be closed; and the queue push fills QueueLoginView's texts and asks before leaving. A test should also confirm that a slider or dropdown gets no "tap" line.